The tally HUD works out its rank label text on its own, with a hand-written list of rank keys kept apart from the one the main menu's ranger HQ uses. The two lists can drift, so a rank could show differently on the tally screen than on the main menu. The tally HUD should name every rank exactly as the main menu does, from one shared source.

Right now `TallyHudManager.SetRankText` switches over `ERangerRanks` and sets `m_RankLabel.key` to a literal such as "Avatar_Title_Rank_Recluit" or "Avatar_Title_Rank_Ranger1stClass". If no case matches, it leaves the previous key in place, and the doc comment says so. `HudRangerHQ.UpdateRangerInfo` builds its key a different way, joining "Avatar_Title_Rank_" to `RANK_KEYS[(int)profile.Rank]`. So the same mapping lives in two forms, and nothing keeps them in step. I want one static helper on `HudRangerHQ` that builds the key from `RANK_KEYS`. Both the HQ panel and the tally HUD will call it. That way the array already behind the main menu stays the single source, and I avoid a second parallel table.

There is a catch. The array lookup casts the enum to int, so it relies on the `ERangerRanks` values running in the same order as `RANK_KEYS`, with no gaps. I still need to check that, and also that every suffix matches the old literals exactly, including the odd "Recluit" spelling. An out-of-range rank would now fail on the index instead of quietly keeping the old key, so the doc comment's promise about unknown ranks has to go. A test should go through every `ERangerRanks` value and check that the tally label key is the same as the HQ key, and is the same string the old switch produced.